The chart render component and the dashboard sparkline designer no longer build. The IReportItem / IRenderComponent contract now requires a parent reference and a way to ask an item for a renderer of a given type, and these implementers don't provide them. New imports also make some short type names, such as Graphics, ChartType and ChartSubtype, resolve to more than one type. The goal is for these classes to compile cleanly against the updated interfaces with no change to what they render.

The chart component implements IReportItem, and its Render and RenderToGraphics methods take a plain Graphics parameter. The namespaces it imports now include Chart.Graphics and the Extensibility chart types. As a result, Graphics, ChartType and ChartSubtype are probably ambiguous, and the compiler can't tell the GDI+ type from the chart ones. I'll add using aliases that pin ChartType and ChartSubtype to the Extensibility definitions and Graphics to System.Drawing.Graphics. On the two GDI methods I'll also write System.Drawing.Graphics out in full so the intent is clear there. Renaming the conflicting types elsewhere would be a much larger change than a few aliases. The interface also needs a settable Parent of type IRenderComponent and a GetRenderer(Type) method. This component has no special renderer to hand out, so GetRenderer returns null and Parent is a plain auto-property.

The sparkline designer gets the same members, but implemented explicitly, so they don't show up on its public or property-grid surface. It also needs aliases for ParameterCollection, DataElementOutput and TargetDeviceKind. Its Filters editor changes to FilterCollectionEditor, and the smart panel uses TypedValueEditor unqualified. Callers of GetRenderer may need a look to make sure a null result is handled. A test should check that Render still fills the background and still skips drawing below the 20-pixel threshold. It should also check that GetRenderer returns null and that Parent round-trips the value it is given.